In the method of a dependency meta property that decides whether a value needs to be stored, the value returned by GetValueOnSave sits in a local named `obj1`. The name says nothing about what it holds and reads like a second copy of `obj`. The variable should get a name that says it is the normalized on-save value, with the method's behaviour left exactly as it is.

Right now the method returns false if the property isn't set. Otherwise it fetches the stored meta value and passes it through GetValueOnSave. If the result differs, it writes the result back through SetMetaValue and returns false when the result is DependencyMetaProperty.UnsetValue. For inherited properties it then compares the result with the parent meta value, or with DefaultValue when there is no parent. Every step after GetValueOnSave uses `obj1`, which sits right next to the parameter `obj`, so the comparisons are easy to misread.

I'm renaming it to `valueOnSave`, after the method that produces it, and keeping `metaValue` and `parentMetaValue` as they are. Nothing else changes: the same Equals calls in the same order, the same write-back, the same null check on the parent. It's a local, so no other code is affected. No new test is needed. Existing tests of the store decision, if any, should still pass unchanged.